On Mono, the print preview of landscape forms shows the pages in portrait. This affects the 遺産分割協議書 and any layout with Landscape set. Printing itself comes out correctly in landscape. The preview should show these pages as wide pages so that it matches the printed result.

Right now the page-settings handler sets e.PageSettings.Landscape when the layout is landscape or when PrintMode is Isanbu. It then swaps the paper dimensions in mm when layout.Landscape is true, converts them to hundredths of an inch, and matches them against the printer's PaperSizes. On real printing the printer applies the Landscape flag, so the output is correct. Mono's PreviewPrintController, though, probably builds each page image only from the paper's width and height and ignores Landscape, so a landscape page comes out tall.

A full preview controller of my own would be heavier than needed. Instead, when the controller is a preview (PrintController.IsPreview) and the page is landscape, I clear the Landscape flag and hand over the swapped paper size. The swap condition becomes layout.Landscape != turn. That also covers the Isanbu case, where layout.Landscape is false but the page still has to be turned. Normal printing keeps its current behavior because turn is false there. A null PrintController counts as not a preview. A test runs the ISANBU_OTHER document through a PreviewPrintController and asserts that the first page image is wider than it is tall.